The ring-building code in CurveManager's BuildCircleAroundVertex is hard to follow because its locals have throwaway names: cv, vec, v2 and vec3. A reader has to work out from the arithmetic that these are the point on the curve, its tangent, and the two vectors spanning the ring. The comment above them repeats the same opaque names. I'd like the locals and the comment to use the usual geometric terms so the frame construction reads at a glance. This should be a readability-only change, with the tube's geometry left exactly as it is.

BuildCircleAroundVertex places a ring of pointsInCircle + 1 points around a vertex. It computes the curve position from MathHelper.CurveOffset plus the vertex center. It takes the derivative from MathHelper.DerivateCurve, multiplied by the vertex orientation. It then builds a perpendicular in the xy plane by swapping components and negating one, with z set to 0. A cross product gives the third axis. Each ring point is cos times the perpendicular plus sin times the cross product. That is scaled by widthTube times one minus the widthCurve taper, then offset by the curve position. The names cv, vec, v2 and vec3 say nothing about these roles, so I am renaming them to curvePoint, tangent, normal and binormal. I am also updating the comment so it refers to normal and binormal rather than v2 and vec3.

I considered a helper shared with the similar in-plane basis code in Cut. That file uses a different fallback chain and normalizes its vectors, while this one does not. Merging them would change behavior, so a pure rename is the right scope. This fits the parallel renames elsewhere, such as tessel and tbitan becoming tangent and bitangent in Cut.

Nothing should change numerically. The arithmetic, the loop bound and the order of operations all stay the same, and so does the unnormalized frame. The taper's edge case, where a widthCurve value of 1 collapses the ring to a point, also remains. A check that compares the vertex list before and after the rename for the same curve should match exactly.